Through the IfcCoveringType.Ifc2x3 and IfcCoveringType.Ifc4 version views, getPredefinedType still returns the schema-neutral enum. Callers have to cast before they can use schema-specific values. Each version view should return its own schema's enum, as it already does for the setter. The same gap exists on the other type interfaces.

Today the nested Ifc2x3 and Ifc4 interfaces of IfcCoveringType redeclare setPredefinedType with the shared enum parameter, and the implementation casts the argument down. The getter is never redeclared, so code holding an IfcCoveringType.Ifc4 gets the plain IfcCoveringTypeEnum back and has to downcast by hand. My fix is to add a `new` getPredefinedType in each version interface that returns IfcCoveringTypeEnum.Ifc2x3 or IfcCoveringTypeEnum.Ifc4. C# covariant return types on interface members are not an option here, so hiding the base member with `new` is the form the generator interface already uses for its setter redeclaration.

The implementing classes probably need to satisfy both signatures, either with an explicit implementation or with the same method bridging both. I still need to check that. The other type interfaces (actuator, coil, cooling tower, proxy, generator, fire suppression terminal) get the same getter. A test should check that each version view's getter returns the schema-specific enum, without a cast, for a value that was set through the neutral setter.